When the player eats a food while some of the life buffers are in use, the item is written into every free active buffer, not just one. A single food should take only the first free active buffer. Otherwise one meal fills several slots and the active-buffer count is wrong.

In PlayerHability, the consume path loops over BufferItemLife. Every slot that is null and whose index is below GetNumberBuffersActifLife() is assigned _item. Then ConsumeItemToRegen runs. Nothing stops the loop after the first match, so one food spreads across all free active slots. The fix is to break right after the assignment, so the item lands only in the lowest free active index. I keep the loop shape and its condition the same rather than rewriting it as a search for an index. That way the active-count bound still applies exactly as before.

The edge case worth testing is when a higher buffer is occupied and lower ones are free. In BodyTests I let the first two buffers drain while a longer-lasting mushroom (buff 30, timer 60) stays in the third. Then I eat one berry. The buffers should be exactly Berry, null, mushroom, and GetNumberBuffersActifLife should be 2.